In the activity window, the local variable that holds entries fetched from the web is named `portal`. The name suggests a different concept and misleads readers. It should be renamed to describe what it holds, with no change in behaviour, in line with the naming cleanup happening across the views.

In ActivityWindow, the loading code declares `IReadOnlyList<ActivityEntry> portal`. It then fills it from one of two places: `_webLoader` when one is injected, or `SmartsheetActivityWebLoader.TryLoadFromSessionAsync(_item, from, to)` when it is not. Either way the result is appended to `combined`. Both branches fetch activity entries from the web, so `portal` says nothing useful about the contents. It reads like a leftover concept. I am renaming it to `webEntries`, which matches the `webEx` name in the catch block next to it. I am doing the same kind of rename elsewhere in the views, for example `maxTextWidth`, `ownerPos` and `selectable`.

This is purely a rename. The variable is local to the try block, so nothing outside it refers to it and no other code has to change. I am keeping the declaration outside the if/else rather than folding it into each branch, so the shape of the code stays the same. No new test is needed. Existing behaviour, where web entries join `combined` and web failures go to the catch, should be unaffected, and the build is enough to confirm the rename.